The step/action edit form is full of bare numbers for codes: 1 and 8 for the project and group action types, 3 for the "object" object type, 2 for the flow type written when linking, and 0 for "all" in searches. Readers cannot tell what these mean, and the link-list search passes its filter variables in an order that does not match their names. A local variable holding a freshly created master is also called "old". I want the codes named by meaning and the arguments lined up correctly, without changing what the form shows or stores.

Right now the form decides a lot from literal integers. It calls getObjTrxLinkEdit with 1 to fill comboBoxTrxLink and with 8 to fill comboBoxTrxGroupLink, both at load and again after the link, unlink, group-link and group-unlink handlers. It hides the link and action-type controls when objTrxVO.ACT_TYPE_CODE equals 1 or 8, and it shows dataGridViewTblColList and textBoxSearchTblCol when objMainVO.OBJ_TYPE_CODE equals 3. The link handler writes OBJ_FLOW_TYPE_CODE = 2. The master-creation path sets OBJ_TYPE_CODE = 3 and LVL = 3 on a variable named oldObjMainVO, even though it is the new master. The delete check calls getObjTrxList(0, 0, 0, 0, PRG_STS_CD_ALL, 1, "", "", id).

The cause is that the form already uses named codes from ObjConst for some values, like MST_TRX_TYPE_TRX and PRG_STS_CD_ALL, but not for the action type, object type, flow type or the "all" filters. My plan is to use named ObjConst codes everywhere: project and group action types, the object type for "object", the display flow type, and an "all" value for each of action type, action sub type, object type and object sub type. Every name must keep the value of the literal it replaces, so the SQL and the visibility logic stay the same. If ObjConst lacks any of these, they have to be added there first, and I still need to check that class.

doSearchLinkList needs more than a rename. It declares objTypeCd, objSubTypeCd, actTypeCd and actSubTypeCd and passes them to getObjTrxList in that order. But the delete-check call, once named, passes action codes first, so the method's leading parameters are probably action type and action sub type, then object type and sub type. All four values are zero today, so the mismatch does no harm yet. I will still reorder the declarations and the arguments to act first, then obj, so that the day someone sets a real filter it lands in the right parameter. I should confirm against getObjTrxList's signature before committing to that order.

One trap is the Equals checks. They compare a constant with a field via Equals, and an int's Equals(object) returns false if the argument boxes to a different type. The constants need to be plain int, not an enum, short or long, or the project and group branches would silently stop hiding controls. I'll keep the Equals form rather than switch to ==, so the comparisons behave as before.

Alternatives I'm not taking: an enum would force casts at every getObjTrxLinkEdit and getObjTrxList call and at the Equals sites. A local dictionary of codes would hide meaning rather than name it. The same cleanup is happening in the other forms that call getObjTrxLink, getObjLink, getObjSubType, getActSubType and getObjMasterList and that set OBJ_TYPE_CODE, ACT_TYPE_CODE or OBJ_FLOW_TYPE_CODE, so shared constants keep them all consistent. Renaming oldObjMainVO to newObjMainVO is purely cosmetic, and the insertObjMaster call just follows the new name.

For tests, I want to pin down that loading a project-type step (ACT_TYPE_CODE 1) still hides labelLink, comboBoxTrxLink and labelActType. A group-type step (8) should still hide the action-type controls, and an object-type master (3) should still show the table-column grid. Linking should still insert a flow row with type 2. Creating a master should still store type 3 and level 3. The delete guard and doSearchLinkList should still return the same rows for a step with linked actions. A check that each new constant equals its old literal would catch any value drift.